When the server answers the underground ranking request (message 2900), the underground window stays hidden, as Start leaves it, and the race-count label is not filled in. Players never see the ranking or how many races they have entered. The reply should open the window and show the count against the configured limit, for example "参赛次数： 2/5" for two races out of five. A test should guard this behaviour.

In the 2900 branch of UndergroundConfig's message handling, the reply is parsed into a SpeedRespone, handed to GetUnderGroundCallback, and then StaticInfo.playerguideManage.CheckGuide() runs. Because the argument is passed with its static SpeedRespone type, the compiler probably binds it to a typed overload. The fuller callback, the one that activates the window and writes lblCount, is probably the object-typed one. That would explain why the window stays inactive and the count never appears.

The smallest fix is to cast the response to object at the call site, so this path reaches the same callback the rest of the flow expects. I could instead merge or rename the overloads, but that needs a look at every other caller first. Fixing the 2900 branch keeps the change local. The CheckGuide call after it stays as it is.

A test should pin the observable result. Start the window inactive and send a reply with joinCount 2, using an undergroundSpeedConfig whose joinCount is 5. Then assert that the processor returns true, the window's GameObject is active, and lblCount reads "参赛次数： 2/5". The callback touches several other things, which the test has to supply: a MonoContext, a player-guide manager with an empty guide config (for CheckGuide), a grid parented under a UIPanel, the player's own UndergroundItem, and a TopMessage object with Script/TopMessageControl beneath it. An empty ranks list keeps the grid-filling edge case simple.